The item light that flies from one player to another tracks whether it is moving in its own flag, separate from its active/inactive state. The two can drift apart. Its lifetime should follow activation alone, and the arrival callback should still fire exactly once per flight.

Right now `PlayerItemLight` sets `_moving` to true in `Activate`, returns early from `Update` while it is false, and clears it when `t >= 1` just before invoking `_arrived` and calling `Deactivate`. That flag mirrors the pooled activation lifecycle inherited from `Fish`. `Activate(from, to, arrived)` always calls `base.Activate()`, and arrival always calls `Deactivate()`. So the flag adds nothing as long as a deactivated light stops receiving `Update`, and it is one more piece of state that a reset path could leave wrong. I'm dropping it rather than syncing it more carefully, so the flight depends only on `_time`, `_startPos` and `_target` being reset in `Activate`.

The assumption this relies on is that `Deactivate` disables the object, or at least stops `Update`. That still needs a look in `Fish`. If it doesn't, `_arrived` would fire every frame after arrival. Another path to check is any code that activates this light through the parameterless base `Activate`, which would leave `_target` null. A test should pin down that `arrived` fires exactly once per activation, that nothing runs after deactivation, and that a pooled light reused for a second flight starts from the new origin.